The paging code in the rule-details service uses misleading local names. `datalength` holds a row count, `filterResult` holds a page count, and `calcPageSize` holds the total number of pages. This makes the arithmetic hard to read and check. The names should say what the values are, consistent with the other CoreServices paging methods, and behaviour must stay exactly the same.

This method reads `RowCount` from the first aggregate row into `datalength`. It divides that as a double by `take` into `filterResult`. It then sets `calcPageSize` to 1 when the quotient is below 1 and at least one row exists, and otherwise to the ceiling of the quotient. The comment already calls the quotient a page count, but the names say "length", "filter" and "page size", which is confusing. Other CoreServices classes do the same paging calculation, and their locals are being brought in line as `rowCount`, `pageCount` and `totalPages`, so I'll use those names here too.

This is a pure rename. The comparisons and the `Math.Ceiling` call stay unchanged, as do the assignments to `result.DataSize` and `result.PageSize` and the nested-if form. A `take` of 0 still yields Infinity and no usable count, as the comment says. It's tempting to collapse the nested if into the single condition the sibling classes use, but I'll keep the structure and only rename. A test should pin down the current outputs: 25 rows at take 10 gives 3 pages, 4 rows gives 1, and 0 rows gives 0.